Restoring a backup wipes the current tool database before the backup file has been read. If the file turns out to be unreadable, for example malformed or truncated XML, or a problem while its keys are renumbered, the user loses their existing data and is left with an empty or half-filled database. The restore should only replace the current data once the whole backup file has been read. A bad file should leave the database exactly as it was. Valid backups should restore with the same results and in the same table order as today.

Right now RestoreDatabase calls SQLServerConnection.Connection.RecreateDatabase() as soon as the initial checks pass. Only after that does it run ReplaceForeignKeys(path) on the raw text, create the XmlReader and walk the file. Each DataTable is loaded into SQL Server as soon as ReadXml fills it. The only exception is the "Tools" table, which is held in toolTable until "MillToolShanks" has been loaded. Any failure in ReplaceForeignKeys or partway through the XML therefore happens after the database has been emptied. It can also happen after some tables have already been inserted, so one bad byte in the file costs the user their whole current database.

I'll split reading from writing. The read loop will only parse each table and collect it in a list in file order. After that loop finishes, I call RecreateDatabase, then run the existing dispatch over the collected tables. That dispatch skips tables with an empty TableName, holds back Tools, routes ToolsToolFavorites and HoldersHolderFavorites to their own loaders, and calls LoadTable plus LoadToolTables once MillToolShanks is in. The trailing check that loads a leftover toolTable stays after the loop. Because the list keeps file order, the shanks-before-tools handling behaves as before. I considered keeping the streaming loop and only moving RecreateDatabase to just before the first insert. That would still leave a half-restored database if parsing failed on a later table, so reading everything first is the simpler guarantee. The cost is holding all DataTables in memory at once, which should be acceptable for a backup file.

This only protects against failures while reading. If RecreateDatabase or a later insert fails, the database can still end up partially filled, and the change does not address that. I also need to check that List<T> is available, meaning System.Collections.Generic is imported. I should also check how the surrounding error handling reports an exception thrown during reading. Probably it is caught and the method returns false, and the reader and reader2 cleanup should still run. The empty-TableName warning now fires after recreation instead of during reading, which doesn't change which tables get skipped.

A test should restore a deliberately broken backup, such as truncated XML, over a populated database and assert that the existing rows are all still present. A second test should restore a valid backup whose Tools table comes before MillToolShanks. It should confirm the tool type tables and both favorites link tables are filled as they were before.